On the manual GL journal entry screen, the line reference sheet is not covered by any automated test. We need to confirm that a user can pick an AP reference type, look up a vendor and then an invoice through the search dialogs, copy that reference from one journal line to a second line, and save. After saving, both lines should carry the invoice number and no exception dialogs should appear. Without this, regressions in the reference workflow go unnoticed.

The test class already drives the journal form through UI helpers. Screen.Open opens the part and Answer pre-loads replies to dialogs and collects what they said. NewGroup, Line and Sheet create a group, add a line and reach a named sheet, and Pick and PickInSearch drive combos and search dialogs. Existing facts such as AllocationCreatesItsLines check that a workflow persists rows. Nothing yet exercises the lineReference sheet. That sheet has a holder lookup (btnLineReferenceHolder), a reference lookup (btnLineReference) and a copy-from-line action (cmbRefSourceJrnLine with btnCopyRefFromJrnLine).

I want one end-to-end fact. On a first credit line it sets the type to AP, picks vendor V100 and checks the holder name fills in as "Acme Supplies", then picks INV-1 and checks txtLineReference. It then adds a debit line, reopens the sheet, picks source line "1" and copies. The source combo is opened before SelectedValue is set, because its list is probably filled only on drop-down. Leaving that step out would test a path the user never takes. I will pump Application.DoEvents after every PerformClick so that async handlers finish.

After SaveTool runs, I read GLJrnDtlMnl filtered by GroupID 'REFGRP' and ordered by JournalLine, and assert both LineReference values are "INV-1". This pins down that the copy persists, not just that the UI shows it. I also assert that no collected dialog text contains "Exception". The search fixture needs vendor V100 named Acme Supplies and invoice INV-1, and it still needs a check that this data exists.